Several engine and manager classes are spread across more than one source file, and each file declares its own copy of the `Entity` accessor and shared fields. The project should build with every class as a single type whose shared state is declared exactly once.

Today the same class is defined in several places, and the definitions disagree. `DocumentoCommonEngine` is `partial` in one file but not in another, and both declare `Entity`. `DocumentoOperativoEngine` has two `Entity` getters: one casts `_documentoEntity`, the other hides the base with `new`. `ImportatoreEngine` repeats `mDocumentoOperativoEntity` and `mFamiglia`, and its two `Entity` getters differ. One uses an `as` cast on `ModalController.ModalEntity`, which gives null on a mismatch. The other does a hard cast of `CurrentBaseEntity`. `PickingListEngine` casts `mDocumentMorphingEntity` to `PickingListEntity`, and that hides the base `DocumentMorphingEngine.Entity`.

I mark each class `partial` and take the duplicated members out of these files, so every class declares its shared state once per class. That is better than keeping any one file's copy in place. Because the getters differ, I have to pick one behaviour per class, and the null-versus-throw choice for `ImportatoreEngine` still needs a look at its callers. A test should confirm that `PickingListEngine.Entity` still yields a `PickingListEntity`. It should also confirm that `ImportatoreEngine.Entity` behaves as callers expect when the entity has the wrong type.